The report screen's selection rows need a fixed list of columns the user can filter on, and at the moment nothing in the report form provides it. Each choice needs a visible label (employee code, the six organisation levels under their configured captions, foreign national, position, name, JG and shift) plus the SQL column, table and value quoting that the existing where-clause builder (get_Col) reads by the same number. Without this list, the filter picker has nothing to offer. Even if it did, the builder would have no column or table to put into the report query.

The form already shares state through ds_ and the S_W array. get_Col is meant to take a selected row number and turn it into SQL using S_W(i, 0..2), but nothing in this form fills either the picker's data table or those S_W slots. I'll add col_Name, which creates a "Tcol" table with P_ID and ColumnName columns, adds it to ds_, and registers twelve entries numbered 1 to 12.

Each entry has to write the same id in two places: a row in Tcol and a slot in S_W. I want a small private AddCol(id, name, col, table, quote) so those two writes cannot drift apart. Twelve hand-written blocks of row setup and array assignments would invite exactly the mismatch get_Col can't detect. AddCol also resets S_W(id, 3) to an empty string, so a value left from an earlier selection does not carry over. The organisation-level captions come from LoginTime.L_Cmb1 through L_Cmb6, so the labels follow each installation's naming. The employee-code caption comes from TMsg.

There are a few edge cases. The foreign-national flag, PNT_Person.ChkNation, gets an empty quote because it is compared as a plain value. Every other entry uses a single quote. The name entry is an expression, FnameT + '   ' + LnameT, so a filter on it compares against that concatenation rather than against either field alone. Several column strings carry padding spaces. That should be harmless inside SQL, but I'll keep them as they are. Calling col_Name a second time on the same ds_ would fail, because a "Tcol" table already exists, so callers should run it once.

I still need to confirm that S_W is dimensioned for index 12 in the first position and 3 in the second. I also need to check that whatever binds the picker expects the table name "Tcol" and the P_ID and ColumnName columns. A test should check four things after one call. Tcol should hold twelve rows with P_ID 1 to 12. S_W(8, 2) should be empty while the other quotes are "'". S_W(i, 1) should match the intended tables, for example PNM_Position for 9 and TAM_Shifttemplate for 12. Every S_W(i, 3) should be an empty string.